The image-to-real-coordinate conversion gives its intermediate values the names `x_2` and `y_2`. These names do not say what the values are, so the conversion is hard to read and review. I want clear names that show these are the image point in real units, with the behavior unchanged.

This method takes the image point `pImg` and subtracts `Shift` from it. The x offset goes through `CalibrationMain.PixelToRealX`. The y offset is negated first and then goes through `PixelToRealY`. The method then builds a `TrajectoryPoint` by adding the difference between `CurrentPointReal` and `StartPointReal` to each value. The two intermediate decimals are called `x_2` and `y_2`. The suffix suggests a second coordinate or a squared value, and neither is right. They are the shifted image position converted to real units, before the stage offset is added. I'll rename them `image_x` and `image_y` so the final sum reads as "image position plus stage displacement."

This is a local rename only. The arithmetic, the negation of y, the early null return and the order of terms all stay the same, and nothing outside the method refers to these locals. I am not extracting a helper or changing the signature, because that would make the change bigger without making it clearer. No new test is needed. Any existing test of this conversion should still pass unchanged.